The draw-order setting for hint graphics is misspelled as `HITS_Z` in the shared settings. It reads as if it concerns hits or collisions, not hints. Hint code in several places, including the on-demand hint arrows and the SVG-driven hint labels and sprites, refers to this misleading name. I'd like the constant to carry the name hints actually mean, and every use updated to match. Hints should still draw on the same layer as before. While touching this code, stray redundant casts like the one on the arrow opacity should go too.

The four hint arrows (`_arrowTR`, `_arrowTL`, `_arrowBR`, `_arrowBL`) are created with `FXSpriteHelper.spriteFromName("hint_arrow", ...)` at depth `SETTINGS.HITS_Z`. That setting is declared next to `GOAL_Z` with the value 101. The name is a typo for "hints", and it shows up in every hint-related call site. Anyone scanning the Z ordering could take it for something to do with hit testing.

I'll rename the setting itself to `HINTS_Z` and keep the value at 101. Adding an alias would leave the bad name around, so I won't do that. Because it's a public static field, every reference has to change in the same pass or the build breaks: the arrow creation here, plus the SVG hint loader's `labelFromNode` and `spriteFromTransformedImageNode` calls. I still need to search the rest of the project for any other `HITS_Z` uses. Since only the name changes, draw order and hint behaviour stay exactly the same.

In the fade-out branch of the arrow update, `(float)_arrowBL.opacity` is a redundant cast. Opacity is stored back as `(byte)opacity`, which points to an integral type, and that widens to float implicitly anyway. I'll drop the cast. The arithmetic `opacity - 255.0f*dt` is unchanged. Any overflow or wrap when the value goes below zero before the byte cast is existing behaviour, and I'm leaving it alone.

There's nothing new to test. A build confirms no reference to the old name remains. A quick visual check should show the hint arrows still drawn at the same depth as the goal layer and the fade-out still working.